The thumbnail lookup in the Word export uses a flag named `imgAvailible` that is true when no image has been found. It also needs a comment explaining that its name means the opposite. Rename it so the code reads correctly, with no change in behaviour.

Right now the block that builds a thumbnail sets `imgAvailible` to true before it tries anything. It creates a `SipImageDownload.Document`, checks `CheckAvailable`, and loops over pages calling `DownloadImage`. On the first success it builds `srcImage` with `CreateValidThumbnail(img, 250)`, clears the flag, and breaks. Afterwards, if the flag is still set, `srcImage` is set to null. So the flag really means "still missing", and the comment has to warn readers about that.

I'll rename it to `imgMissing` and shorten the comment, since the name now says what the value means. Flipping the flag's sense would work too, but that would also flip the initial value, the assignment, and the final test, which is more room for a slip in a change meant to be cosmetic. The flag is a local, so nothing outside this block is affected. Behaviour is unchanged: a test should still show `srcImage` null when no page downloads, and a thumbnail when one does.